The log-entry report returns wrong or no rows, or the query fails, when the machine's regional date format differs from what SQL Server expects. The date-range filter must work correctly whatever culture settings the user's PC has.

Right now the query building the log list puts dtpFrom.Value.ToShortDateString() and dtpTO.Value.ToShortDateString() straight into the SQL text, then appends " 00:00:00" and " 23:59:59" to cover whole days with BETWEEN on LoggedTime. ToShortDateString follows the current culture. On a machine set to day-first or another separator, SQL Server can read the string differently: day and month get swapped, the range is silently wrong, or the conversion fails. The report then depends on the client's locale settings.

The project already has IXLEVEX.Class.Global.g_GlobalData.CorrectDateTime, which probably formats a DateTime the way the database expects. I'll call it for both ends and keep the time suffixes and BETWEEN as they are. That keeps the fix in line with the rest of the code instead of adding new formatting here. I still need to check that CorrectDateTime returns only the date part. If it includes a time, the appended " 00:00:00" would produce a malformed literal. A test should run the query under a day-first culture with a day above 12 and confirm the right rows come back, including entries at the very start and end of the chosen days.